Pressing Back on the main menu opens the quit confirmation, but pressing Back again, for example quickly while the main buttons are still sliding out, does not close it. The quit panel, with its ad, stays up. A second Back should always dismiss the quit panel, return to the main menu and hide the ad.

The back handler is a chain of else-ifs on which panel is active in the hierarchy. Today `panel_generalbuttons` is tested before `panel_quit`. The general-buttons branch calls `BringSlidingPanelFromGroup(panel_quit)`, switches the default pub and calls `showPub()`. Bringing in the quit panel does not send the main buttons out at once, so they can still be active in the hierarchy while the quit panel is showing. A second Back then matches the general-buttons branch again and reopens the quit panel instead of closing it. The quit branch, which returns to `panel_main_menu` and calls `hidePub()`, is never reached in that state.

I could add a guard inside the general-buttons branch, such as a check for whether the quit panel is already up. Moving the `panel_quit` test above `panel_generalbuttons` is simpler and states the rule directly: when both are active, the quit panel wins. I'll leave a comment explaining the ordering so it doesn't get swapped back. The quit branch keeps its behaviour, playing the BACK sound and hiding the pub. Branches earlier in the chain, like `container_google`, keep their precedence. A menu test should press Escape, advance one frame, press Escape again, let things settle, and assert that the quit panel is not shown.